The message dialog's result and button-set enums accept only our own spellings such as Ok and OkCancel. Code and XAML moved over from message-box-style APIs use OK, OKCancel, OKOnly or numbered buttons like Button1 and Button3, and these do not compile or parse. They should be accepted and mean the same buttons.

Today MessageDialogDefaultButton lists the dialog's result buttons (Close, Cancel, Yes, No after the earlier ones), and MessageDialogDefaultButtons lists the button sets from Ok to YesNoCancel. The only names are our own. Converting every call site and XAML attribute by hand is tedious, and a wrapper or converter would mean a second set of values to keep in step. Adding alias members with the same values is simpler. OK, OKOnly and OKCancel point at Ok and OkCancel. Button1 and Button3 count the result list with Custom at 0, so they are Ok and Cancel. Cancel on the sets equals Close, because both are the single dismissing button, and XAML's enum parsing then accepts these names too.

Aliases have side effects I need to check. ToString and the debugger may show either name for a shared value, and Enum.GetValues and GetNames now return extra entries. Any code that builds buttons by iterating the enum probably needs a look. Existing switch statements keep working, but nobody can put Ok and OK in the same switch as separate cases. The comment claims Cancel | Ok gives OkCancel, and that depends on the numeric layout, so a test should pin it. Tests should also check that parsing "OK", "OKCancel" and "OKOnly" gives Ok and OkCancel, and that Button1 equals Ok and Button3 equals Cancel.